The test for dismissing a Notice01 popup with Enter is too weak. It can pass even when the popup is never really closed or never leaves UIControl's panel list. It should follow the actual popup object and prove two things: the popup sits on top of the panel list while open, and after Enter it is hidden and no longer in that list.

The test looks up the notice by path only after pressing Enter, and asserts that GameObject.Find returns null. Find skips inactive objects, so a null result cannot tell a hidden popup from a destroyed one. The panel-list check has a similar gap. It searches for "UI Root/Common/NoticePanel(Clone)", a different path from the notice itself. If that lookup returns null, asserting that null is absent from panelList proves nothing about the notice.

I will capture the Notice01 GameObject right after NoticePanel.GetInstance().Notice01 runs, while it is still active. With that reference I can assert it is the last entry in panelList, which pins the stacking order. After "key Enter" I assert on the same reference: activeSelf is false, and panelList no longer contains it. Checking activeSelf assumes closing the popup hides it rather than destroying it. That probably matches how the notice closes, but I still need to confirm it in the close path. Keeping the label assertion keeps the text check in place.